The menu add/update admin page sends people back to the old menu list page after saving, closing or cancelling, instead of the new per-type menu manager list that replaces it. Its "stay on this page after saving" checkbox also has no lasting effect: the choice is not kept, and the box is not ticked again on the next visit. The page should return to the new menu list, honour and remember that checkbox, and use the site's shared admin base page like the other admin pages.

Right now the page derives straight from System.Web.UI.Page and its Page_Load does nothing. The after-save handler already reads MenuAddUpdate.REDIRECT_AFTER_SAVE_CHECKED_SESSION_KEY and goes back to MenuAddUpdate.aspx when it holds "1". But linkSaveButton_Click only calls MenuAddUpdate1.Save() and never stores chkRedirectAfterSave, so probably nothing on this page ever sets that key. The close, after-save and cancel paths all redirect to Menus.aspx, which the new MenuManager.aspx list replaces. The menu type pages are being moved the same way, to MenuTypeManager.aspx.

The fix goes through the session key the after-save handler already reads, so I am not adding a second mechanism. In the save click I write "1" or "0" from the checkbox before calling Save, so the value is in place when the save-completed handler runs. On the first load, and only when it is not a postback, I tick the box from the same key. That way a return visit after "save and add another" shows it still checked, and a postback keeps whatever the user just set. Every Menus.aspx redirect becomes MenuManager.aspx. The close path still clears the language session key first. The base class moves to LegoWebGUILayer.LegoWebBasePage to match the other admin pages.

A test should tick the box, save, and land on MenuAddUpdate.aspx with the box still ticked. Unticked, a save should land on MenuManager.aspx. Cancel and close should also go to MenuManager.aspx. With no session value yet, the box should start unticked.